In the ECF configuration form, clearing CNAE, natureza jurídica or IBGE with their clear buttons and then saving leaves the old values in ecf_registro0030. A cleared field should be stored as empty, so the saved record matches what the user sees on screen.

The update for registro 0030 in FrmConfigucaoECF builds its SET list by appending a column only when the matching text box has text. That covers txtCodigoNaturezaJuridica, txtCodigoCnae, txtIbge and txtSigla. When a box is empty the column is left out, so the UPDATE keeps whatever was stored before. Clearing the field on screen therefore never reaches the database. The fix is an Else branch for each of these that writes NULL for natureza_juridia, cnae_fiscal, ibge and estado.

I am including estado because clearing IBGE probably also empties txtSigla, so the state has to be nulled too. I would rather write an explicit NULL than rebuild the statement another way, since the string-building pattern stays the same. Other columns such as txtLogradouro and txtEmail probably behave the same way and still need a look. The test should fill in the record, switch to the reg0030 tab, press btnLimparCnae, btLimparNaturezaJuridica and btLimpaIbge, save, and then assert that exactly one row has all four columns NULL before the existing delete step.